Several surface operations give wrong geometry, and the test suite does not catch it. Offsetting a triangle mesh after transforming it moves points along the old normals. Offsetting a ruled surface built from arcs, or from any curve whose parameter range is not one unit per sample from zero, puts the offset curves in the wrong place. Extending the end of an oriented sweep drops frames spaced under one unit apart. Building an oriented sweep from a sweep surface samples the wrong parameters. A traced sweep point is misplaced at the path ends. Fix these and cover each with tests.

These faults share one source: each method bakes in an assumption that holds only for the simple inputs tests have used so far. In the mesh, Transform marks every triangle's normal dirty but leaves the cached smooth normals alone. An Offset after a rotation therefore pushes points along normals from before the rotation. Clearing the smooth-normal cache next to the per-triangle dirtying is enough. The test rotates the flat mesh 90 degrees about X, offsets by 1, and expects every point at Y = -1. With stale normals the points would move in Z.

RuledSurface.Offset samples each curve with PointApproximate(1). OffsetCommon then uses the sample index directly as the curve parameter on one side, while the other side already maps a fraction onto its own ParameterRange. That only works when the range starts at 0 with one sample per unit, which an Arc3d probably does not have. I would map the same fraction onto each curve's own range on both sides, and update the comment in Offset to say only the sample counts matter. The test uses two concentric quarter arcs of radius 10 and 20. It checks both Offset and OffsetWithoutControl: each offset curve's midpoint should lie at the 45-degree point lifted by 1 in Z, within a tolerance of 0.01, and curve2 should end at (0, 20, 1).

OrientedSweepSurface has two problems. Its ExtendEnd pruning uses a distance threshold of 1.0 at the end but 0.1 at the start, so closely spaced end frames get removed. I would use 0.1 at both ends. The test sweeps frames every 0.5 along X, extends by 2 in steps of 0.5, and expects eleven frames at X = 0, 0.5, …, 5. A bent path, extended by 0.5, should end with six frames, with index 3 still at (6, 0.5) and the sweep curve ending at (6, 1.5). The other problem is in the constructor that takes a SweepSurface. It passes raw curve parameters to Orientation, which apparently expects a normalized value. Normalizing through the sweep curve's ParameterRange fixes it. A two-segment polyline from 0 to 20 should then put frame 1 at (10, 0, 0) and give Position(1, 0) = (20, 0, -1).

In SweepSurface, the sampling loop that builds the traced curve, probably SweepPoint, turns the slerped frame toward the path tangent only for interior samples. The end samples keep the pure slerp, which disagrees with Position and Orientation. I would apply the tangent alignment to every sample, including the bisected tangent sum at corners, so the loop matches those methods. With identity frames, the point (1, 0, 0) on a path along +X should trace from (0, 0, 1) to (20, 0, 1). Without the end alignment, the start would stay at (1, 0, 0).

Edge cases worth keeping in mind: the unnormalized tangent sum at corners stays as it is, since only its direction matters for the rotation. The lower threshold could keep frames that are nearly coincident. Whether 0.1 is right for other callers of ExtendEnd still needs a look. Any other code that assumed one sample per unit in RuledSurface offsets should also be checked.

All the new assertions go into the existing geometry tests beside the current mesh, ruled-surface and sweep checks. Each one pins a concrete point or count that the old behaviour would get wrong.